Many controls on the main LisImages form have names that have nothing to do with what they hold. The province picker is called fontCombo, the district picker watermarkPositionCombo, the commune code box fontSizeBox, the database-mode radio singleModeRadio, and the 25 sort-order boxes carry EXIF-style names such as makeBox and lensBox. This makes the handlers hard to read and easy to break. I want every such control to have a name that says what it does. Behaviour must stay exactly the same, including the saved registry values, the SQL queries and the tab switching.

The handlers do sensible things through names that point the wrong way. OnProvinceSelected builds a query against Huyen filtered by Ma_Tinh from fontCombo and binds the result to watermarkPositionCombo. OnDistrictSelected does the same for Xa and fills opacityCombo. OnCommuneSelected copies the commune code into fontSizeBox, mirrors it into GlobalDefining.strMaXa, and writes "commune, district, province" into modeLabel. SaveSortOrder takes its first value from gplLicenseRadio and the other 25 from boxes named after camera metadata. The layout handlers toggle exifGroup, autoRotateCheck, txtModeValue, widthLabel, spanishRadio, dutchRadio and the numberStart/nameTemplate pairs, and the tab logic depends on bmpRadio and tiffRadio. A reader has to work out from the surrounding code what each control really is, and it is unclear why the names ended up like this.

My fix is to rename the fields and change nothing else. The cascade becomes provinceCombo, districtCombo, communeCombo, communeCodeBox and communeLabel inside communeGroup. The mode controls become databaseModeRadio, autoNumberCheck, txtFolderNumber and folderNumberLabel. The certificate radios become currentGcnRadio and oldGcnRadio, and the sheet and parcel fields become sheetLabel, sheetBox, parcelLabel and parcelBox. The scan and sort choice becomes scanRadio and sortRadio, and the first sort-order value comes from defaultOrderRadio. I could have left the names alone and explained them in comments, but comments drift and every call site would still read wrong. The comments that already name controls, such as the one on SaveSortOrder and the note about moving the checked state off the hidden checkbox, need the new names too.

For the 25 order boxes I am choosing positional names, orderBox01 through orderBox25. The comment on SaveSortOrder states that whatever reads sThuTu depends on the box order, so index is the real contract here. Inventing a meaning for each box would only add another mapping that could be wrong. I am also not folding the 25 TryParse calls into a loop over a control array. That would be tidier, but it would turn a rename into a behaviour change and could quietly reorder what gets written to HKCU\SOFTWARE\LisImages\SQL.

The renames have to reach every place the controls live. That means the designer field declarations, InitializeComponent, the event wiring, and the other partial file that resizes the layout. That file also touches heightBox, heightLabel, layoutPanel and gridPanel, which become gcnBox, gcnLabel, scanSortPanel and orderPanel. Renaming a field will not update a control's Name property, and any resx entries keyed on control names probably need a look as well. The compiler catches stale field references but not names used as strings.

That is the main risk for the tests. The test Driver looks controls up by string, for example app.Get<ComboBox>("fontCombo") and app.Choose("singleModeRadio"). Those strings must change along with the Name properties, or the tests fail at run time rather than at build time. The SQL text, the quote doubling and the strMaXa sync stay exactly as they are.

The tests should pin down that behaviour did not shift. Choosing databaseModeRadio should raise no messages. provinceCombo should end up on "26", districtCombo on "243", and communeCodeBox and strMaXa on "08869". communeLabel should read "Tích Sơn, Vĩnh Yên, Vĩnh Phúc", communeGroup should be visible, foldersTab should be hidden, and bMellaza should be saved as "1". A second Driver should reopen with databaseModeRadio checked and the same commune code. It would also be worth checking that the saved sThuTu string keeps the same order for the same box values.